The show tracker breaks whenever the movie service cannot be reached. A search while offline, or while the service answers with an error, crashes the form instead of telling the user what went wrong. The add buttons behave the same way, and once an add works they can be clicked again, which stores the same title more than once. Year ranges for series also lose their separator, so "1987–1994" shows as one run-together number. I want searches to report their failure and keep the typed text, adds to fail harmlessly and stay retryable, each title to be stored only once, and readable year ranges. The tests should cover all of this.

The handlers in Form1 call WebClient.DownloadString with no guard. When the request fails, the WebException goes straight up and the search and add features stop working. The year cleanup strips every character outside printable ASCII. That removes the en dash that the service puts in a series' year range, so the two years run together. The tests in JobTests drive the real form against the live service, so they only ever see the path where everything succeeds. I need a way to make requests fail on demand, without changing how Form1 creates its clients.

Injecting a client or a URL into Form1 would give me that control, but it would reshape the form just to serve the tests. WebClient picks up WebRequest.DefaultWebProxy when no proxy is set on it. So a small Offline helper that points the default proxy at 127.0.0.1 port 1, where nothing listens, should make every request get refused as it would when offline. Because that setting is process-wide, I capture the original proxy in a field and restore it in Dispose. That way a test that fails partway cannot leave later tests offline. The add test also has to switch back to the original proxy partway through.

For search, the test goes offline after the existing cases, searches for "star", and expects a single label whose text starts with "The search failed: ". I don't pin the rest of the text, because the exception message depends on the platform. It also checks that searchBox still holds "star", which pins that a failed search leaves the user's input alone. In the result-list test I add an assertion for "1987-1994", which should be Star Trek: The Next Generation's range now that the dash becomes a hyphen.

For adding a movie, I take the A Star Is Born button, go offline, and click it. No MovieDatabase.txt should exist, and the button must stay usable. Then I restore the proxy and click twice. The button should end up disabled. PerformClick on a disabled button raises no Click event, so the second click does nothing, and the saved file should hold exactly one entry with director Bradley Cooper.

The watching/completed test gets the same duplicate guard. After the two targeted clicks, it clicks every button tagged with either show. The expectation is still one title in WatchingDatabase.txt and one in CompletedDatabase.txt. That only holds if the watching and completed handlers also disable the clicked button and its sibling for the same show, or otherwise refuse a second add. I still need to check those handlers do that; this test is what pins it down.